The Cos object type checks in the common font-info code still compare against the old `CosType` constants (`COS_DICT`, `COS_ARRAY`, `COS_STREAM` and so on). They also pull in namespaces this file no longer needs. The rest of the SDK wrapper has moved to a single Cos type enumeration in the SDK's Enums namespace, and other modules such as the structure validator and InternalModelUtil are moving to it too. This file should use that same enumeration and drop the stale imports. It needs to build against the consolidated SDK, and the font-info population it produces must stay exactly as it is.

Every Cos object check in this file has the same form. It calls `CosLayer.CosObjGetType`, gets an int back, and compares that int against a member of `CosType` cast to int or Int32. The checks cover the type-3 entries (`CharProcs`, `FontBBox`, `FontMatrix`, `Resources`) and the CMap stream with its `CIDSystemInfo`. They also cover the descendant font's `CIDSystemInfo`, `CIDToGIDMap`, `BaseFont` and `FontDescriptor`, the `WMode` and `UseCMap` lookups, base encoding, the `Differences` array, and the encoding-entry-type switch. The file also imports `CyviDor.Acrobat.Sdk.Utility` and `CyviDor.Model.TextUtility`, but the code I'm touching doesn't appear to use either.

The reason for the work is consolidation. The companion files make the same move. The structure validator aliases `CosTypes` to `eCosType` and drops `CosTypesLayer`. Another validator file swaps `Cos.CotName`/`CotDict` for `eCosType`. InternalModelUtil now compares against `eCosType.CosString` instead of `ASEnumCosType.kCosString`. So one enum, `eCosType` in `CyviDor.Acrobat.Sdk.Enums`, should become the single source of these constants. Leaving this file on `CosType` would tie it to a name that is going away, and it probably won't compile once that name is gone.

I'll keep the explicit casts, `(int)eCosType.X` and `(Int32)eCosType.X`, rather than casting the return value to the enum, which is what InternalModelUtil does. That is the least intrusive form. It keeps each condition readable as before, and the `switch` over `CosObjGetType(encoding)` in the basic font info still works because the case labels are constant casts. I'm mapping the names one to one: COS_DICT to CosDict, COS_ARRAY to CosArray, COS_STREAM to CosStream, COS_STRING to CosString, COS_INTEGER to CosInteger, COS_NAME to CosName, and COS_NULL to CosNull.

The key assumption is that each `eCosType` member has the same numeric value as the `CosType` member it replaces. I still need to check that. If any value differs, the branches would silently change meaning, and the `CIDToGIDMap` check is where that would hurt most. Its `restype != CosNull` test decides `hasCIDToGIDMap`. A wrong CosNull value would flag a missing map as present, with an empty type. Likewise, `WMode` must stay -1 when the entry isn't an integer, and `useCMap` must stay empty when the encoding isn't a stream. Both depend on the stream and dict values being right. The encoding switch must keep sending unmatched types to "unknown", and that only holds if the three case values stay distinct.

Dropping `CyviDor.Acrobat.Sdk.Utility` and `CyviDor.Model.TextUtility` is a cleanup that comes with the rename. `Enums`, `Structs` and `Functions` stay, since `OPAQUE_64_BITS`, `CosLayer`, `PDLayer` and `ASLayer` come from there. I'll rely on the build to confirm nothing still resolves through the removed namespaces. Beyond this file, the other consumers of `CosType` in the project need the same treatment. InternalModelUtil's `pdTextSpaceTextLen` losing `readonly`, and its `ASAtomNULL` becoming `ASAtoms.ASAtomNull`, belong to those other files.

For tests, the key check is that font-info output is identical before and after. The cases to cover are a type-3 font with dict and array entries, where the string markers should be "DictionaryValue" and "ArrayValue". Then a Type0 font with an embedded CMap stream and CIDSystemInfo, and one with a predefined CMap name, where `hasEncodingDictionary` stays unset. Then a descendant with `CIDToGIDMap` as Identity, as a stream, and absent. Finally, encoding entries that are a stream, a dict, a name, or missing. A small check asserting `eCosType` numeric values against what `CosObjGetType` returns would catch any enum value mismatch directly.